The volume footprint indicator base class has a number of misspelled identifiers: "Colomns" in the left, bottom and left-totals column lists, "Brushs" for the TPO brush list, "Deafult", "Hostory", "Insted", "watterMark", "lastUpadated", and a "memnu" region label. They make the code harder to search and read, and some of these fields are internal and referenced from the cell renderers and the UI tests. Please correct the spellings throughout so the names read as plain English. Behaviour must stay exactly the same, and everything that refers to these members must still build.

VolumeFootprintBase carries several misspelled names. Three are private constants: customPlotMode_CandleBarAtLeftInstedOfMiddle, cleanBadHostory and _tpoCharDeafult. The others are the internal fields tpoBrushs, leftColomnsList, bottomColomnsList and leftTotalsColomnsList, plus the private font watterMarkFont, the local lastUpadated in the tick-history loader, and the region label "memnu control interface". Nothing here is a logic bug. The problem is that the names are hard to grep for, and they spread typos to every place that uses them.

For the identifiers I go with a plain rename rather than adding correctly spelled aliases and keeping the old ones. An alias, for example a property wrapping bottomColomnsList, would leave two names for the same thing and keep the typo alive. Renaming the declaration and every use is the clean option, and the compiler will catch anything I miss inside the project.

Inside this class the renames are mechanical. The column lists are cleared, filled by AddTotal and AddLeftTotal, and the bottom and left-totals lists are reversed after the bottom totals are built. They are iterated when drawing the left area, the bottom totals and the left totals titles, and GetBottomY uses bottomColumnsList.Count to place rows. bottomSideHeight is still computed as the list count times bestRowHeight. tpoBrushes is assigned from MarketProfile.FillTPOBrush in the same place as before. _TPOChars still starts from the constant that held the letter string, so only the constant's name changes and its value stays the same. lastUpdated keeps its throttle: the background message is updated only once the stored time is older than now, and the next deadline is set 1.20 seconds ahead.

Because tpoBrushes and the column lists are internal, other code reaches into them. The TPO cell renderer indexes ind.tpoBrushs with a modulo on the count. That call site and its comment, which warns that the list must not be empty, need the new name. The UI test that clicks the Bid and Ask totals menu items reads vf.bottomColomnsList.Count directly, so it has to be updated as well. It is worth a project-wide search for the old spellings in case anything else, such as reflection-based lookups or string references, still uses them. The class imports System.Reflection, so I should check whether any field is looked up by name as a string, where the compiler would not catch it.

The private constants customPlotMode_CandleBarAtLeftInsteadOfMiddle and cleanBadHistory, and the field waterMarkFont, probably have uses further down the file. Every reference to them must be renamed together with the declaration, or the build fails. The region label is only a comment, but fixing it keeps the file consistent.

On testing, there is nothing new to test. The existing totals-menu test should pass unchanged in meaning, just with the new field name. Clicking Bid should add exactly one bottom row and grow bottomSideHeight by bestRowHeight. Clicking Left Price should shrink leftSideWidth by 64. Clicking Ask should bring the row count back to its starting value. A clean build, plus that test passing, shows the rename kept behaviour the same.